The helper in Shoot_Gun that reads a gun's speed, distance and power carries a misspelled name that describes only one of its three values, so readers misjudge what it returns. It should be renamed so the name reflects all three gun properties it reads.

GetDestoryPower takes a model type and returns a clsReturnValue whose nV0, nV1 and nV2 are, going by the caller, the speed, distance and destroy power. The name has a typo and points only at the power, even though the caller fills g_nSpeed_0, g_nDistance_0 and g_nDestroyPower_0 from it. I am renaming it to GetGunPPT, a short name for the gun's properties as a group. I am not splitting it into three separate getters, because the parsing and the behaviour with short or non-numeric input already live in one place, and this is meant to be a pure rename.

The method is not public, so the caller that passes _ModelID is probably the only place in this class that needs updating. Other files that reference the old name still need a look. Behaviour stays exactly the same: fewer than six fields still leave all three values at 0, and a non-numeric field still makes int.Parse throw. A test should pin down that the three values come back in the same order as before and that these edge cases are unchanged.